The notification monitoring chart loads nothing: its data source points at the web API controller "NotificationMonitoring", and the data endpoint is no longer served there. The chart needs to load GetNotificationMonitoringData from where it now lives so monitoring keeps working.

The chart's data source is a DevExtreme WebApi source. It uses RouteName "VGNotification", Controller "NotificationMonitoring", LoadAction "GetNotificationMonitoringData" and Key "Id", and it passes the StartDate, EndDate and ChartType filter. The load action is probably being moved to a dedicated data endpoint controller named NotificationDataMonitoringEndPoint, which would separate the API from the MVC controller that renders the view. So the chart would request a URL that no longer resolves. I only change the Controller name and leave the route name, action, key, filter string and the OnDone and OnPointClick handlers as they are.

The file has #line directives, so it is probably generated from a view. The Razor source probably needs the same edit, or regeneration would bring the old name back. I still need to check that the new controller is registered under the "VGNotification" route, exposes the action with the same filter handling, and that no other chart or script calls the old controller. A test should confirm the chart loads data for a date range and that point clicks still work.